The Graphics Mill library has moved its vector drawing API (Graphics, Font, Pen, TextAlignment and related types) out of the old Dalrivex.GraphicsMill.Drawing namespace into Dalrivex.GraphicsMill.AdvancedDrawing. The AJAX vector-object controls and the PSD template code still reference the old namespace, so they no longer build against the current library. Text rendering to PDF pages, border pens and text measurement in the vector objects, plus the template mask handling, need to point at the new location. Behaviour should stay exactly the same. The code only has to compile and run on the updated library.

This text vector object renders itself onto a PDF page. It creates a Font from FontName and the scaled size, with Bold, Italic and Underline set. It measures growing substrings with the static Graphics.MeasureString to find how much text fits in the visible intersection. It creates a Pen for the border. Each of these spells out the fully qualified Dalrivex.GraphicsMill.Drawing type name, and the file also has a using for that namespace. Once the library offers these types only under AdvancedDrawing, every one of those references breaks.

The fix is a namespace rename. I'm changing the using directive and each fully qualified name to Dalrivex.GraphicsMill.AdvancedDrawing. Constructor arguments, properties and the page calls (FillRectangle, DrawRectangle, DrawString with the angle) stay as they are. I keep the explicit qualification on Font, Pen and Graphics rather than relying on the using. That is deliberate: this file also imports System.Drawing.Drawing2D, and sibling files alias Graphics and Pen to System.Drawing types, so the short names could be ambiguous. Keeping the full names avoids that risk.

Importing the new namespace brings in more types than the old one did, and they can clash. Other files in the set need aliases for Path (System.IO.Path) and CombineMode (Transforms.CombineMode). That suggests AdvancedDrawing defines types with those names. This file uses neither, as far as I can tell, but I should compile it to confirm nothing else here now resolves ambiguously. The template code needs the same rename, including its Drawing.Graphics parameters and the TextAlignment extension method. Tests should pin down what stays fixed. A text object rendered to PDF should keep the same truncation point from MeasureString. The border should keep its width converted from points at the given dpi. The rotation angle should be unchanged.